When a regex pattern is broken while a log is being watched, the reload fails and reports the error as expected. But after the pattern is fixed, new appends no longer update the display. The log should be followed again once the pattern is mended, and the whole log should be shown with the corrected pattern.

Today the catch around opening or reloading always sets m_File to null before rethrowing. Its comment says this makes the next OpenLog an initial open. That is right after a failed first open. After a failed reload from the watcher, though, it probably drops the state the change-event path depends on, so later appends are never picked up. I will clear m_File only when initialOpen is true. A failed reload keeps the file, and the next change event simply reloads again. I am not removing the reset altogether, because a failed first open still needs to start fresh on the next call.

There is a related leak in the branch that zeroes m_BytesAdded while the regex is updating. It leaves m_RawNewData holding the tail of an earlier append, so that stale tail could be shown as "new" data. I will null m_RawNewData there as well.

A test should do the following. Set the pattern to "(" and check that the error is a LogFileRegexException. Append "two" and wait for the failure. Then set the pattern to "o", append "four", and wait for m_Data to become "0ne\r\ntw0\r\nf0ur". That pins down both the renewed following and the whole-log redisplay.